When the connection to the game server fails or drops, the client does not notice reliably. If a connect attempt fails, the socket object is kept. If the receive loop ends, the socket can still report itself connected. The table should see a lost connection promptly and start fresh on the next connect.

In Connect, the catch only sets Connected to false and writes a trace. ObjSocket keeps pointing at a socket that never connected, so later code can treat it as a live client. I want the catch to close that socket and set ObjSocket to null, so a new client is created on the next attempt. In Receive, once the loop ends on an error or a closed read, the socket itself can still have Connected set to true. The table probably polls that property on a five-second check, and then it never sees the loss.

After the receive catch, and before the existing socket == ObjSocket handling, I will call Shutdown with SocketShutdown.Both if the socket still reports Connected. Shutdown can throw on a socket that is already broken, so it gets its own try/catch with a trace. I am keeping this before the ObjSocket comparison so that the handling which follows stays as it is.